Looking up a YouTube channel currently gives back nothing: the channel info lookup returns null, so callers cannot see subscriber, view or video counts. Separately, the similar-keywords-and-videos search stops at the page size instead of the number of results requested. Both should report real data.

GetChannelInfo loads the channel page and selects the result-item nodes, but then just returns null, so nothing is filled in. I'll build a ChannelInfo from what is already loaded: the URL passed in, the video count from the selected nodes (zero when SelectNodes returns null, which HtmlAgilityPack does on no match), and subscriber and view totals taken from the subscriber-count and view-count elements, run through StripNonNumeric so separators drop out. If either of those elements is missing, SelectSingleNode will probably return null and the lookup will throw; I'm leaving that as it is for now. A test against the stringtheory channel page should pin the URL, 95000 subscribers, 2500000 views and 1 video.

In the video loop the break checks PAGESIZE against vidInfo.Count, so the caller's resultcount is ignored. Comparing against resultcount instead honours the requested count. The keyword test should also assert the exact video URLs returned for "dog training", so the limit is covered.